Across the Unity scripts, many methods store a value in a local variable only to return or assign it on the next line, and some have redundant casts or copies. This clutters the code. Tidy these spots without changing behaviour, so the code is easier to read and maintain.

In GameOverScreenScript, the property getter reads the selected bookworm id from StoreState.Instance.GetSelectedBookwormID(). It then finds the resource loader by GameConstants.TAG_RESOURCE_LOADER and fetches the enabled store icon for BOOKWORM. The sprite goes into a local named sprite that is returned straight away, and the local adds nothing. The same pattern repeats elsewhere: ResourceLoader getters that hold a texture before returning it, and a level index computed into currLevel in GameState. A few spots are different. TextureUtil casts GetComponent<SpriteRenderer>() to SpriteRenderer, which it already is, and copies a color into overlayColor. StoreItemData casts an object to an enum type and stores it back into an object; that cast does not change what ToString returns.

I am folding each of these into a direct return or assignment. I am not pulling out shared helpers, because this is a cleanup pass and not a redesign. The icon id stays in its own local for readability, and the FindGameObjectWithTag lookup is kept as it is. The returned Sprite does not change. The null or missing-tag case behaves as before. No new tests are needed, but existing screens should still show the same icons, and the PlayerPrefs keys should stay the same.